When a scripted dialog answer in the test helper throws, say because an assertion fails or a control is missing, the exception is lost inside the timer tick. The dialog stays open and the test hangs. A failing answer should end the test and report its original exception. Tests should not have to check by hand that every answer ran.

Today the Dialogs helper polls with a Timer. When a visible, unanswered form matches the predicate at the head of the queue, it marks the form answered and runs the dequeued action directly. If that action throws, the exception escapes into the timer's tick handler, not the test. The modal dialog is never closed, so the opener's ShowDialog blocks and the test hangs. The only other signal is the AllAnswered property, which reports whether the queue is empty. Tests have to remember to assert on it, and it says nothing about why an answer went wrong.

I'll wrap the answer call in a try/catch and keep the first exception in a field. Later failures only follow from the first, so it's the useful one. I also close the form so the blocked caller returns. Dispose rethrows the stored exception wrapped, with the original as the inner exception, so the using block fails the test. AllAnswered goes away. Callers of it probably need a look. A test should cover an answer that throws and check that Dispose then throws rather than the test hanging.